When products that share the same picture are moved to a Yupoo space that is already full, the move never finishes. The second product waits forever on the shared picture, or the worker fails with an unhandled exception. Even when the move does end, the urgent "space full" error can be lost because another product's result overwrites it. A full space should end the whole move promptly. The final result should report the urgent error and its message, for example one starting "当前又拍图片空间已满", so users learn why nothing moved.

Products move in parallel, and dicSourceUrl tracks pictures already being moved. When a worker starts a picture, it stores an empty string under the source URL to mean "downloading". Any other worker that meets the same URL sees a value different from the source URL and spins in a while loop until the value is non-empty. That loop reads the dictionary through its indexer with no lock. If the owning worker removes the key after a failure, the indexer throws, and nothing inside the loop catches the exception.

The worse case is the urgent-error path. When the Taobao, Paipai or Yupoo upload sets urgentErrOccor, the code breaks out before the cleanup that would remove the empty marker. The marker stays in dicSourceUrl forever. A second product sharing that picture then sleeps in one-second steps without end. So a full Yupoo space hangs the move instead of stopping it.

There is also a race on the controller fields. Each product's call to GetMovedNewUrl writes straight into _urgentErrOccor and _urgentErrInfo through its out parameters. An out parameter must always be assigned, so a later product that succeeds resets the shared flag to false. That can erase an error another worker just reported, and the `if (!_urgentErrOccor)` check then reads a value that may belong to a different product. I will have each call write into local variables and branch on the local result. The shared fields are only ever raised to true along with the message, never cleared by another worker.

For the dictionary, I will route reads through a small helper that takes _lockObj2 and calls TryGetValue. That lock is probably the one the existing add and remove helpers use, which I should confirm. I will use the helper for the duplicate check, for the wait loop's condition, and for the "not yet present" check before adding the marker. The loop will end either when a real URL appears or when the key disappears. If the key disappears, TryGetValue leaves the out value null, so the image keeps its original source URL. On the urgent-error branch, I will remove the marker before breaking. Waiting workers are then released instead of stranded.

A test should reproduce the hang. It sets up a shop with two products whose content holds the same Taobao picture and sets the Yupoo capacity to zero. It runs Move on a background thread and asserts that the thread joins within a bounded time. It also asserts that the returned event args have UrgentErrOccor set and that UrgentErrInfo starts with "当前又拍图片空间已满". Those assertions cover the missing marker cleanup and the overwritten error flag together.